The property loader can import values only from files: CSV, tab-separated text, or an Excel workbook. Teams that keep their limits and settings in a PostgreSQL table must export that table to a file before every import. The loader should read such a table directly, given a connection string and a table name, and treat its rows exactly as it treats the rows of a CSV file.

In this file the database plug-in helper can already connect with Npgsql and list the tables in the database, but it cannot return a table's contents. The core's ReadSource expects a list of string arrays: a header row that it skips, then rows of lookup and value. The simplest fit is a helper that returns the same shape as the CSV reader. The loader can then switch sources when a property table name is set and leave the rest of the import path unchanged. Column names become the header row. Each value is converted with Convert.ToString under the invariant culture, so a numeric 4.5 reads as "4.5" and not with a locale's decimal comma. A DBNull becomes an empty cell.

The table name has to be quoted as an identifier, with embedded double quotes doubled, because a name can contain spaces. The core needs a PropertyTableName property and has to keep the raw source string, since it otherwise turns relative paths into paths beside the sequence file. The host command needs an import-table form. The test should create a table whose name contains a space, holding a numeric value. It should run the import and check that the sequence file gets value="4.5". It should skip when no database server is running.